The encoded-file preview writes an Avisynth script for each clip it shows. When the preview uses MPEG2Source (.d2v) and runs twice, as it does for a left and right comparison, the second script gets broken options such as "idct = idct = 5, , ". For AVC comparisons, the left preview script is probably built from the right clip's index instead of the left one. Both clips in a comparison should get correct scripts, with the same MPEG2Source options however many times a preview script is written.

For the .d2v case, SaveAvisynthScriptOriginal_ForEncodedFilePreview takes the static fields str_MPEG2Source_Options_iDCT, iPP, upConv, iCC, i420 and showQ and rewrites each one in place into a script fragment such as "idct = 5, ". It then writes the MPEG2Source line from those fragments. The field comment says Save stores bare values like "5" or "true", but after one preview script is written, the fields hold fragments and keep holding them. A second call wraps the fragment again, so the comparison flow (left script, then right script) gets a malformed MPEG2Source line on the right side.

The AVC path in the preview has a separate ordering problem. Today it clears str_CompareEncoders and calls StartDGAVCIndex_ForEncodedFilePreview for the right file before it builds AVC_ForEncodedFilePreview_Left_FullPath and saves the left script. Both the left path and the script input come from str_DGAVCIndex_OutputFilename. That field is probably updated when the right clip is indexed, so the left script likely points at the right clip's index. The fix is to save the left script first, then clear str_CompareEncoders and index the right clip, then save the right script. Clearing the flag stays next to the second index start, so the no-loop guard behaves as before.

For the option fields, the cleaner design would be to build the fragments in locals and never touch the fields. I still need to check whether anything reads these fields between the fragment assignment and the end of the write. Because I have not confirmed that, I prefer not to change how the fragments are built. Instead, right after the MPEG2Source line is written, I turn each fragment back into its bare value with a small helper. This makes the fields hold bare values again once the script is written, which matches what Save expects, and I will update the field comment to say so.

The helper finds "= ". If there is none, it returns the input unchanged, so an empty fragment (option not set) stays empty and a value that is already bare is left alone. Otherwise it takes what follows and trims trailing commas and spaces, so "idct = 5, " becomes "5" and "fastMC"-style booleans come back as "true" or "false". This assumes no bare value contains "= " or ends in a comma or space, which holds for the numeric and boolean options here. The reset only covers the .d2v branch. I should check whether the .dga branch or any other writer touches these same fields.

A test should write a .d2v preview script twice and check that the option text in both files is identical and well formed. It should check that an unset option still produces no fragment on either pass, and that the fields hold bare values afterward. For AVC comparisons, it should check that the left script references the left clip's index and the right script references the right clip's.